When a video page fires several document-state events for the same URL, the video buttons get switched off even though the user is still watching that video. The buttons should stay as they are until the page actually navigates to a different URL.

Today the handler sets isBeingInVideo to false on every DocumentStateChanged event that gets past the early return, before it checks whether the URL differs from currentUrl. The reset block inside that check (currentUrl, currentPlayerMilliseconds, the IsAVideoLink test and onNewVideo) runs only on a real URL change. So a repeated event for the same page skips the block that would turn the flag back on, yet the flag has already been cleared. That is why the video buttons vanish on extra events. The comment even says so, as though it were intended.

I'll move the clear into the branch for a changed URL. It then sits with the rest of the per-URL reset. I'll also reword the comment so it says a later event on the same URL leaves the buttons alone. Clearing it at every event and then restoring it with another IsAVideoLink check would run that check more often for no gain. A test should fire two events with the same video URL and check that the flag stays true. A second case should move to a non-video URL and check that the flag goes false.